Under Mono, the tests that touch Windows Forms do not run the way the program does. The program handles Windows Forms from Main's thread, which is the first thread to use it, but xunit runs each test on whatever thread-pool thread it picks. So Application.Exit may not end Application.Run, and the devices post their events to a synchronization context that sits on a thread different from the program's. All Windows Forms work in the tests should happen on one long-lived thread that is the first to use Windows Forms, as Main's thread is.

At the moment ProgramTests, SettingsFormTests and ScaleEmulatorTests build tray icons, forms and emulators directly on the test's own thread. ProgramTests relies on the tray icon made there to install the Windows Forms context, "as in Main". Under Mono, Application.Exit ends Application.Run only on the thread that first used Windows Forms. xunit moves tests across thread-pool threads, so that first thread is effectively arbitrary and may later run something else. Test parallelization is already off, so the problem is the thread identity, not concurrency.

I plan to add a shared helper in the test helpers file. It is a background STA thread that drains a BlockingCollection of actions. Its constructor creates a Control and reads its Handle on that thread, so Windows Forms and its synchronization context belong to it before any test body runs. Run queues a body, waits on a ManualResetEventSlim, and rethrows any exception through ExceptionDispatchInfo so assertion failures keep their stack traces. I make it an xunit collection fixture so it is built once, before the first test in the collection. I also mark the three Windows Forms test classes with that collection.

Another approach would be a custom SynchronizationContext or a synchronous test attribute, but that would not make one fixed thread the first Windows Forms user. The queue is static, so Run works from Dispose too. ProgramTests' teardown has to go through it as well, because Deactivate and disposing the tray icon touch Windows Forms state. A body that blocks forever would hang the run, so WaitFor calls inside bodies need their timeouts. The tests should show that device events still arrive and that the form and tray behaviour is unchanged when run on that thread.